The game tests can hang forever. The waits in `climb()` and `tapAt()` keep stepping frames until a condition holds, and if it never does, the test run stalls instead of failing. The title-screen test also checks state before the first frame has run, and it asserts the stair direction through a scale sign. The tests should always finish and should check what the player actually sees.

Right now `climb()` steps `Engine.Frame()` in a loop until `gun.sight.activeSelf` becomes true. `tapAt()` loops until the sight angle crosses the target angle while still rising and under 90. Neither loop has any bound. If a regression stops the sight from appearing or keeps it away from the target angle, CI hangs. I'll give both loops a cap of 600 frames. At 60 fps that is about ten seconds of game time, which is plenty. Once the cap is hit the loops just stop, and the assertions after them fail visibly. In `tapAt` I have to declare `last` before the loop so the counter fits in the for header. The body still updates `last` before each frame as it does now.

In `titleScreenAndFirstStairs`, I'll run one `Engine.Frame()` right after `MainScene.start()`. The asserted UI and stair state is probably finalised in the first update, not at start. The current direction check compares `transform.localScale.x` to ±1. That ties the test to one way of mirroring a stair, so I'll check where it ends up instead. The condition becomes "`lastStep.transform.position.x > 0` holds exactly for odd i", which matches `isRightDirectionStair`. That way the test verifies alternating left and right stairs whether the flip is done by scale or by placement. The remaining assertions on step count, sprite order, colour and height stay as they are.